Tournaments that are saved and then restored lose their per-place reward coefficients. The restored item takes its coefficients from the saved list, but the save never fills that list, so rewards after a reload can differ from the ones before it. The saved data should carry the same place coefficients that the live tournament uses.

When a TournamentItem is turned into a TournamentItemData for saving, the initializer copies Place1Coefficient, Place2Coefficient and Place3Coefficient, and also Mechanic.Restriction. It does not copy the PlaceCoefficients list. FromTournamentItemData, however, builds the restored item's coefficients from that saved list, and its own comment admits the save leaves the list empty. A restore therefore depends on whatever default the data object holds, probably an empty or null list. The fix is to assign PlaceCoefficients in the save initializer next to the three single-place fields, and then reword the comment so it no longer says the save skips the list. I am not rebuilding the list from the three fixed fields, because the list may cover more than three places.

I still need to check that PlaceCoefficients on the item is never null, and whether the data holds the same list instance or needs a copy. A shared reference would let later edits to the live item leak into the saved data. A test should save an item with several place coefficients, restore it, and assert that the restored coefficients and rewards match the originals.